The Deserialize methods in the Mango.Data filter classes keep the serialization version they read in a local called `num`. That name hides what the value means and makes the version checks and branches harder to read. Give it a descriptive name everywhere, with behaviour left exactly as it is.

In this generic filter class, Deserialize reads "SerializationVersion" into an int named `num`. It then calls base.Deserialize before checking the value, so a bad version throws only after the base fields have been read. On a mismatch it throws via SerializerUtilities.MakeBadVersionException, passing `this`, the value and a dated note. The name `num` says nothing. The same pattern recurs in the FilterPairStore, FilterPairKit, ExcitedFilterPair and FilterPair deserializers, so I am renaming the local to `version` across all of them for consistency. In FilterPair and ExcitedFilterPair the local also drives later branches, such as `version >= 3`.

This is purely a rename. I keep the read-base-then-check order here, the exception messages, the comparison values and the field order unchanged. Existing round-trip and bad-version tests should pass untouched. A test worth keeping is that a stream with version other than 1 still throws after the base data has been consumed.